The NMEA sentence parser accepts sentences whose computed checksum does not match the one transmitted after '*'. This lets corrupted GPS data through. It also parses fractional seconds and minutes of latitude/longitude with the machine's current culture, so on systems that use a comma decimal separator, times and coordinates come out wrong or fail. Reject checksum mismatches, and parse these numbers the same way regardless of locale.

The checksum routine finds the '*' index and reads the transmitted value into msgChecksum, with checksum presumably being the value computed over the body. When the checksum field is missing it already returns null. When it is present, it returns the substring between startNdx and checksumNdx without ever comparing the two values, so a damaged sentence is treated as valid. I can reject a mismatch with a single comparison right before that return, returning null just like the existing failure path, so callers probably need no change.

The time parser runs double.Parse on the seconds field, such as "12.345", and the lat/lon parser does the same on the minutes field. Both use the current culture, and on a de-DE machine "12.345" parses as 12345 or throws. NMEA always uses '.' as the decimal mark, so I pass InvariantCulture. The degree and hour fields are whole numbers, so I leave them as they are. Tests should cover a bad checksum returning null, a good one returning the stripped body, and time and coordinate parsing under a comma-decimal culture.